The test scenes hard-code the asset server's address. That forces each test that starts a local server to go back and patch URLs into components such as playlist entries, pollers and collaboration settings after the scene loads. Tests should name the server once, before loading. Every scene should then build its links from that address, and the player should accept the address as a --server option.

At present the playlist in the scene builder carries a fixed loopback address for the Introduction script and the Dashboard link. LinkFocusAndDownloadedToursRunInlineScripts loads the scene, starts the server, and then overwrites Playlist[1].File with the real host. Other tests do the same for WebPollUpdate.URL, ARCCCollaboration.WebServerURL and Arcc.WebPortNumber. This patching is fragile. It also runs after Awake/Start, so anything read during setup still sees the wrong address.

I add a static Scenes.Server and set it before Harness.Load. That requires starting the server first, since the scene builder now concatenates Server into its URLs at build time. In this test I move StartServer above Load and drop the manual patch of the playlist entry. The test should still show that pressing Introduction fetches intro.xml from the running server and ends with "Feed tank" on screen. A related test can check that the Dashboard link opens the address built from Scenes.Server.